Finding a gameObject today means knowing its exact name. Debug tools and quick scripts often have only a rough name: the case differs, or just part of it is known. This makes lookups fail for no good reason. I want a lookup that takes such a rough name, either across the whole scene or under a given transform. An exact match, ignoring case, should win over a partial one. It should return nothing when neither exists. A search under a transform should also reach inactive children, but never return the transform itself. Two thin helpers that only wrap Unity calls should also leave the game-object extensions.

The extension class offers exact lookups like FindOrCreateGameObject, and none of them tolerate a wrong case or a partial name. The new TransformExtensions class adds FindTransformInChildrenIgnoreCase, but it only compares whole names. I still want one search that tries a whole-name match first and falls back to a substring match. Doing it in a single pass that takes the first hit of either kind would be wrong, because an earlier partial match would beat a later exact one. So the private helper runs two loops over the same array. The first checks string.Equals with OrdinalIgnoreCase, and the second checks IndexOf with OrdinalIgnoreCase.

There are two public entry points. The string one uses Object.FindObjectsOfType<Transform>, which only sees active objects, and their order isn't something I'd rely on, so "first" there is loose. The Transform one uses GetComponentsInChildren<Transform>(true), which includes inactive objects and also includes the root. I pass the root in as the except argument so it can't match itself. An empty name matches anything through IndexOf, and a null name would probably throw, so callers should pass a real name.

I'm also dropping AddChild and AddOrGetComponent. AddChild assigns transform.parent, which keeps the world position, and callers may be better served by SetParent with an explicit choice. Any remaining callers of either helper still need a look and need moving to plain Unity calls before this builds. Tests should check these cases. An exact case-insensitive match beats an earlier substring match. The transform version finds inactive descendants and never returns the root. Both versions return null when nothing matches.